The edge-angle check that decides whether a picked edge qualifies no longer lines up with the touching-surface type, which now names its boundary flag differently. Edges lying on a single boundary surface must still count as 180-degree edges so edge filtering keeps working.

The check collects the surfaces touching the edge midpoint and returns false when there are none. When exactly one surface touches and it is flagged as a boundary, the angle starts at 180. Otherwise it starts at 0 and becomes the largest angle between any two touching normals. A small tolerance then keeps edges sitting exactly at the limits from being rejected by rounding. Probably as part of a wider naming cleanup, the flag on the touch record is now called Edge rather than Boundary, so this reference has to follow. I am not adding a Boundary alias on the touch type, because that would keep two names for one meaning.

Only the name changes. The Count == 1 condition, the pairwise normal loop and the clamp inside Acos stay as they are. A single touch that is not flagged still yields 0. Other readers of the old name probably need the same update and still need a look. A test should confirm that a lone boundary surface gives 180 degrees, that two surfaces use the angle between their normals, and that an empty touch list returns false.